The device-notification window's code is hard to read and review. The lock-free add/remove handler loops use locals named value, value2 and value3, so it is not obvious which is the snapshot, which is the expected value and which is the new delegate. The message handler reuses a single IntPtr local for both WParam and LParam and declares num and text before use. I want clear, descriptive names and simpler local flow, with exactly the same behaviour: same handler semantics, same events raised, same device names. That way the code can be checked and maintained with confidence.

Today AddDeviceChangedHandler and RemoveDeviceChangedHandler run the usual compare-and-swap loop. They take a snapshot of deviceChanged, build a new delegate with Delegate.Combine or Delegate.Remove, and try Interlocked.CompareExchange against the snapshot. They retry until the value returned is, by reference, the one they expected. The logic is correct. The names value, value2 and value3 hide it, though: value2 is really the expected value, value is whatever CompareExchange last returned, and value3 is the candidate delegate. Anyone reviewing it has to trace the assignments to see that the loop ends on the right condition.

The WndProc branch for WmDeviceChange has a similar problem. It declares num and text up front and copies m.WParam into param to get the event type. Later it overwrites param with m.LParam before reading dbcc_name at NameOffset. Reusing one local for two unrelated pointers is a trap for the next edit, because moving a line could silently read the name from WParam.

I could replace the manual loops with a field-like event or a lock. I'd rather not. That would change the synchronisation model and, probably, the public surface, when all I want is readability. So I keep the loop exactly as it is and rename only its parts: current for the value read or returned, expected for the value the swap compares against, and combined or remaining for the delegate being installed. The exit test stays a reference comparison with both sides cast to object, so no delegate equality operator gets involved. In WndProc I read the event type straight from m.WParam into eventType, and I read the name from m.LParam into deviceName at the point of use. The arrival/remove-complete filter, the DbtDevtypDeviceInterface check, the single read of deviceChanged into handler, the null check before invoking, and IsAttach being true only for DbtDeviceArrival all stay as they are.

Reading m.LParam twice instead of caching it gives the same value, because nothing in between changes the message. The existing comments about the 28-byte offset and synchronous dispatch still describe the code accurately, so they stay. I am not touching the offsets or the PtrToStringAuto call, since the character-set behaviour has to stay identical.

Another class in the same namespace has its own deviceChanged field and identical add/remove loops. It should get the same names so the two read alike, and I'll keep the wording of both in step. The small cleanups nearby in other files, such as the enumeration loop over FindDev paths and the redundant casts around pipeId and bytesWritten, fit the same tidy-up. Those redundant casts still need a look to confirm the field and local types make them true no-ops.

Since nothing should change in behaviour, tests should pin down what exists now. Adding two handlers then removing one leaves the other still invoked. Removing a handler that was never added is harmless. Concurrent adds from several threads all end up in the invocation list. For WndProc, an arrival message with a device-interface header raises DeviceChanged with IsAttach true and the name read at NameOffset. A remove-complete raises it with IsAttach false. Other event types or device types raise nothing, and a message with no handlers attached does not throw.